The Knarr build routine is hard to follow because its local names describe the wrong roles. The ship looked up under PrefabName is called the "hull" ship, and its Customize child the "hull deck", yet that ship only supplies the deck. The Knarr's real hull is a different object, `knarrHull`, under the copy's ship/visual. Readers keep mixing up which object gives the deck and which gives the hull, and that makes the pose-copying maths easy to get wrong. Please rename these locals to match their roles. Behaviour, warnings and the built prefab must stay exactly as they are.

In `Build`, I fetch two prefabs from the scene. One comes from `DonorName`. The other comes from `PrefabName` and is stored as `hullShip`. If either is missing, I warn and return null. If `hullShip` already carries `NjordKnarrMark`, I return it as already built. Otherwise I make the copy inside an inactive holder. I then take `hullShip`'s "ship/visual/Customize" transform as `hullDeck` and instantiate it under the copy's "ship/visual", which I call `knarrHull`. Finally I carry over the deck's position and rotation relative to `hullShip`'s root onto the Knarr's root. The warning text already says plainly that this object is the Trailership's deck and the other is the Longship's ship/visual.

The problem is purely one of names. "hull" appears on both sides of the build: `hullShip` and `hullDeck` on the source, `knarrHull` on the target. The source ship gives nothing to the hull, only its deck. So a line like `knarr.transform.TransformPoint(hullShip.transform.InverseTransformPoint(hullDeck.position))` reads as if hull geometry were being moved. In fact it maps the deck's offset from one root into the other.

I am choosing role-based names: `deckShip` for the prefab that supplies the deck, and `sourceDeck` for its Customize transform. I am not naming them after the Trailership. The role is what the maths depends on, and a role name stays correct if the deck ever comes from another prefab. `knarrHull` already fits its role, so I leave it alone. `donorShip` stays too. I am keeping the rename to these two locals and every use of them: the null check, the interpolated warning, the early return on `NjordKnarrMark`, the Find call, the Instantiate, and both pose lines. The warning strings themselves stay word for word. Only the variable inside the interpolation changes, so the output text is identical. Nothing outside this method refers to these locals, so no other file needs editing.

Since this is a rename with no change in behaviour, a test should pin down that nothing moved. If either prefab is missing, `Build` still warns with the same text and returns null. On a second call it still returns the already-marked prefab. The built Knarr still has one "Customize" child under ship/visual, and that child's pose relative to the Knarr's root matches the source deck's pose relative to its own root.